The headless host does not behave like a phone in two ways that matter. It starts with the game's 854x480 screen already set, so the code that records the device's own resolution is never exercised. It also gives every run its own private ranking, so a fall point posted by one player never reaches another player's stage. I want rankings to live in one store that separate runs can share, with the user and the store chosen per run (`--user NAME`, `--ranking FILE`). The tests should prove that options survive a back-key quit and that one user's fall marker appears, with their name, on another user's stage.

Right now `Fresh.Scene` restores the recorded static start values and builds a `Host` on a prefs file. The `Host` sets `Screen.width` and `Screen.height` to the game's own size before anything runs, so `g.devicex` never sees a real device size. The ranking test runs entirely inside one process. It sets `LobiCoreBridge.UserName` to "rival", posts 41234 with `SetLobiRanking`, clears `g.downpoint`, calls `SetLobiRanking` again and looks for the value in the array. That only shows the points survive in memory. It says nothing about a second player, a second run, or whether anything reaches the screen.

The `Host` will start at 1280x720, standing in for the phone, and `allclass.Awake` then switches to 854x480. The start test can pin both facts: `g.devicex` is 1280 and `Screen.width` is 854 afterwards. The ranking store becomes a file named by `LobiRankingAPIBridge.FilePath`. That raises a test-isolation problem, because a static path would let every test read what earlier tests wrote. So `Fresh.Scene` takes an optional ranking path and otherwise points it at a fresh temp file, reusing `Fresh.Prefs()` for the name. A test that wants two users passes the same path to two scenes. That is closer to two real runs than flipping `UserName` inside one scene.

The new ranking test works like this. As "Rival", it builds a scene on a shared file and posts down point 11067, noted in the test as stage 1-1 at x 670, through `ShowRanking`, probably the path the game itself uses. It then restores the user name in a `finally`. Next it builds a second scene on the same file, calls `ShowRanking`, and enters stage 0 through `StageTests.Fade`. The test asserts that the screen text holds the `window/downicon_1` sprite at 670 minus `g.MapX`, y 32, along with "text Rival". Checking the rendered sprite rather than `g.downpoint` proves the whole path from post to display. `Fade` has to become public and `ScreenTests.Tap` internal for this.

Options need the same treatment. A test taps through the title screen, changes voice, SE, BGM and the button setting, then sends "back". It asserts `host.Quit`, reopens a scene on the same prefs file, and expects 7, 7, 6 and 0. That pins that the settings are stored by the time the back key quits. In `Main`, I parse `--user` and `--ranking`, treat any other argument as the prefs path, and call `Application.Quit()` when input ends without a quit. That way the quit-time saving probably runs there too.